The shop test that checks a trial role buy is left unpaid also exercises SDK order recovery (granting and listing recovered orders). That recovery check belongs with the SDK facade tests. The shop test should cover only the shop flow and confirm where the player lands afterwards.

Right now Trial_role_buy_is_unpaid_and_recovered_orders_are_granted_and_listed does two jobs. It pushes TrialRolePopupContext from role select, buys through BuyTipsPopupView, asserts Player4 stays at 0 and closes the popup. It then calls SDKManager.instance.MissionOrders with a JSON string and runs the engine for 1.2 seconds. It asserts 10000 coins and one Player4, and expects GameHost.Describe() to start with "[RecoverBuyThingsPanel]" and contain "10000". That second half tests the SDK facade, not the shop, so a recovery regression would wrongly fail a shop test.

I'll rename the shop test to Trial_role_buy_is_unpaid, drop the recovery steps and the timed engine run, and end with Top<RoleSelectView>(). That pins down that closing the popup returns to role select. The recovery test in J24_SdkFacadeTest currently checks the panel only with Top<RecoverBuyThingsPanel>(). It needs the Describe check, with "200", so the panel's listed content stays covered. The CaptureConsole summary there describes running frames instead of capturing console output, so I'll correct it while I'm in that file.